The UI test harness does not behave like a user's desktop. Screens opened for a test run their steps as soon as they are first shown, whether or not they have become the active window. Message boxes and dialogs are answered as soon as they appear. Keystrokes sent to the active window therefore go nowhere useful. A test also cannot walk through several stages on one screen, each starting only after the screen has focus again, or collect the texts of several message boxes in one list. Screen tests should see windows become active the way they do for a real user.

Today `OnScreen` resets the database, runs an optional `prepare`, opens the screen with `MAINCLASS.callform`, and runs a single `steps` delegate from the form's `Shown` handler. It then closes the form. `WhenOpen` polls every 50 ms for a visible, modal form of the wanted type that is not a `NorriNo`, and answers it. Nothing in either place asks whether the window is active. On a bare display with no window manager, I expect nothing ever activates a window. `Shown` can fire before the form is the active window, so anything that goes through `SendKeys` or depends on `Form.ActiveForm` misbehaves during tests.

My first fix is to start a window manager when the harness first brings up its UI thread. I'll launch `openbox` from `OnUi` before the thread starts, so activation happens as it would on a desktop. I'll give it a short sleep of 1000 ms to come up. That wait is a guess, and I'll keep an eye on it. The alternative is faking activation from the test code, which would only hide the problem and not exercise the screen's own focus handling.

Next, the steps must wait for activation. I'll replace the `Shown` callback with a Windows Forms timer on the screen's own message loop, ticking every 100 ms. `Shown` only starts the timer. Each tick exits unless `Form.ActiveForm` is the screen. The timer is stopped before a step runs, because a step may open a modal dialog whose nested loop would otherwise tick again and start the next step early. After each step I restart the timer for the next one, so every later step also waits until the screen is active again, typically after a dialog closes. The first failure is kept and ends the run: the form closes and the exception is rethrown with its original stack through `ExceptionDispatchInfo`. The timer is disposed after `ShowDialog` returns. One known weakness remains: if the screen never becomes active, the test hangs rather than failing.

Making `steps` a `ParamArray` clashes with the optional `prepare`, because VB does not allow optional parameters alongside a `ParamArray`. So I'll split it into two entry points. The new one takes `prepare` first, then the tag, then the steps. `OnScreen` keeps the tag-plus-steps shape and passes `Nothing` for `prepare`. Callers that passed `prepare` as a named or trailing argument need to move to the new form, and I'll check those.

For dialogs, `WhenOpen` should also require the candidate to be `Form.ActiveForm`, so an answer only lands once the box really has focus. `Answer` will accept an optional existing list, so several message boxes in one test record their texts into one list. It still creates a fresh list when none is passed.

Running multiple stages on one screen exposes a second problem. `misErrors` is never cleared, so a save or cancel refused earlier blocks later ones. I'll clear it at the start of the save path and of `cmdDel_Click`. Tests should cover a screen that keeps its state across steps: opening a new voucher, adding and deleting lines, and checking totals. They should also cover lookups answered through `FindWind` while it is active, and a refused save followed by a successful one. A check that access-rights strings enable the matching toolbar buttons, using prepared vouchers, would exercise the version with `prepare`.